When two floating labels animate at the same time, one label's animation writes into the other's text, or one label stops updating. Each label should animate its own text, even though the animation components live on the shared label manager.

The animation components, such as ScaleThroughAnimation, sit on GameManager.FloatingLabelManager, so every label gets the same instance. Each Play method sets the component's FloatingLabel to itself. When a second label is configured while the first is still running, it takes over that field. From then on, UpdateText on the first label calls ForceMeshUpdate on its own text. But the shared component writes into whatever label FloatingLabel points to, which is now the other label's arrays. So one label gets the wrong vertex edits and the other loses its own.

I could keep a separate component per label. That would mean changing how the manager hands the components out. The smaller fix is to have UpdateText point animation.FloatingLabel back at this before drawing, so the shared component always writes into the label currently being drawn. The header comment needs to say this too. A test should run two labels at once and check that each one's mesh changes only from its own update.